Plugin status levels today are Ok, Info, Warning and Error. It is unclear where Info stands, and the names do not match how a status is shown. Status levels should be three traffic-light colours (Green, Yellow, Red), so every area reads as working, degraded or failed.

In FeedPluginBase, the source-status report publishes PluginStatusLevel.Ok when the source says it is fine. Otherwise it publishes Error, using ConnectionFailedIssueId when the source gives issue id 0. The four-level enum causes a real gap. PluginAreaStatuses.NotWorking returns early only on Ok, keeps the first Error, and skips every other level. So ShipRouteReporter's successful reports, which are tagged Info, never count as the area working. Merging the levels into Green, Yellow and Red removes that ambiguity. I am not keeping Ok/Error as aliases, because they would keep the old four-way meaning alive.

In this file the mapping is direct: Ok becomes Green and Error becomes Red. The issue-id-0 fallback stays exactly as it is. Every other user of the enum has to move too: CrosswindPoller, ShipRouteReporter (Info becomes Green, Warning becomes Yellow), PositionPluginBase, NotWorking, and ManagedPlugin's error-line logging, which now keys on Red. Tests should pin down three things. A good status publishes Green with issue 0. A failed status with id 0 publishes Red with ConnectionFailedIssueId. A Green report from any running publisher makes the area count as working.